The tap-to-open and camera-drag code in ItemPageControls is hard to read. It carries noisy leftover casts: floats widened to double before comparing, null cast to string, objects cast to UnityEngine.Object before a null check, and extra parentheses around AddComponent calls. It also stores throwaway Vector3 temporaries that are assigned straight into a field. Please tidy these spots so the intent of each condition is clear at a glance. Behaviour must not change at all: the same taps open the same pages, and drags and flicks move the camera exactly as they do now.

The tap handler decides a tap is real when the same object name is recorded on press and release, the name is not null, and outTime minus inputTime is under 1f and greater than zero. The first duration bound is written in float and the second in double, with both operands widened. Further down, the drag code widens every delta and camera coordinate to double before comparing it with 0.0, 5.0, -5.0 or the camera limits. The reset sets both names to (string) null, and _cameraAtSamePlace compares saveGameObjectValue with null through two (UnityEngine.Object) casts. None of this noise carries meaning. It only makes the conditions harder to scan, and it hides the fact that the two duration checks belong together.

The main thing I have to be sure of is that dropping the double casts changes no outcome. Widening a float to double is exact, and 0.0, 5.0 and -5.0 are exactly representable in float. So comparing a float with 0f, 5f or -5f gives the same answer as the widened comparison. The subtraction case needs a little more care, because outTime - inputTime in float could in principle round differently from the double subtraction. With gradual underflow, though, a float difference is zero only when the operands are equal, so its sign always matches the double result and "greater than zero" is unchanged. The camera limit checks compare two floats, so they are unaffected as well.

For the null comparison, the casts only matter for picking the operator. I will check that saveGameObjectValue is declared as a GameObject or another UnityEngine.Object subtype. If it is, a plain != null still resolves to Unity's overloaded operator, so a destroyed object still counts as null. If it were declared as object, removing the cast would quietly switch to reference equality, and I would not make that change.

The Vector3 temporaries in the item and group branches are pure indirection. I will assign the computed offset straight to _cameraBackPosition. The values stay the same: the parent position minus (0, 0.6, 4.5) for items, and the collider position minus (2, 1, 7) for groups. In the item branch this moves the assignment ahead of _tutorialsOnOff.SetActive(false) instead of after it. That is only safe if nothing that reacts to the tutorials object being disabled reads _cameraBackPosition during that call, and it probably does not, but I still need to check. The group branch keeps its order. The parentheses around AddComponent<RotateObject>() can go, since member access already binds to the call result.

I am deliberately not rewriting anything else. The repeated InputHandler.instance.deltaXAndDeltaY() calls could be cached in a local, and the two identical Translate calls could be merged. Either change would start to touch what runs each frame and how often, which is outside a cast-and-temporary cleanup. I also leave the existing comments as they are, because they still describe the logic accurately.

A test should pin down the tap rule: press and release on the same object with a duration strictly between zero and one second opens a page, while a zero duration or one of a second or more does not. It should also check that the item and group camera targets come out at the documented offsets, and that flicks past 5 or below -5 snap to the two fixed page positions. Finally, _cameraAtSamePlace should skip its body when the saved object has been destroyed.